Several test classes each keep their own private copies of the same small UI helpers: listing every nested control of a form, clicking a button after bringing its tab page to the front, and closing a test's form. The copies have drifted in name and detail. Each helper should exist once, shared by all test classes, with unchanged behaviour, so fixes land in one place.

In this class, All recursively builds a List of every control under a given one. It is used to find the file box and the Open/Save button in a common dialog. Press walks up from the button, selecting each TabPage on its parent TabControl, pumps twice, then calls PerformClick. Done closes the form if it is not Nothing and not disposed, then pumps. GpsReportTests, DetailSurveyTests, SerialTests, DrawingTests, DocumentTests and LevellingTests carry near-identical copies. DrawingTests' Press checks that the parent really is a TabControl and pumps five times. DocumentTests calls its walker Controls. LevellingTests' Done has no null or disposed guard.

I'm moving one version of each into the UI module beside Pump, as Friend members. I keep the List-returning walker, the Press that pumps twice, and the guarded Done, since the guard only makes LevellingTests more tolerant. I name the walker AllControls rather than All or Controls, which read like LINQ's All or a form's own Controls property. In this class the dialog code then calls AllControls, and the unqualified Press and Done calls resolve to the module. No test logic changes, so the existing conversion tests are the check. DrawingTests' slightly different Press is worth a rerun to confirm the shorter pump is enough.